The printer-selection page model and the configuration service carry casts that add nothing: bottom-sheet calls on CoreMethods are cast to a bottom-sheet interface, the top page is cast to NavigableElement before reaching Navigation, and a secrets lookup is cast to JToken. These casts clutter the code, raise redundant-cast warnings and hide the real types involved. The code should read cleanly without them while behaving exactly as it does now.

Right now the page model casts CoreMethods to IBottomSheetCoreMethods in two places: once to push BottomSheetActionsPageModel with the header and a copy of the action items, and once to pop the sheet after a printer is deselected. That cast is why the file imports the BottomSheets namespace. The command that closes the top modal casts _appService.PageOnTop to NavigableElement before calling Navigation.PopModalAsync. In the configuration service, the first segment of a colon-separated name is read from _secrets and cast to JToken. As far as I can tell, the declared types already give what each cast asks for. CoreMethods probably exposes PushBottomSheetPageModel and PopBottomSheetPageModel directly, PageOnTop is probably typed so that Navigation is reachable, and the _secrets indexer probably already returns a JToken. So the casts are dead weight, and the using directive exists only to support them.

The plan is to drop the casts and the now-unused using. It is not to switch to pattern matching or an "as" with a null check, because none of those values can be of another type at runtime. One thing still needs a look: if the bottom-sheet methods were explicit interface implementations, removing the cast would stop the code from compiling, so I need to confirm they are visible on CoreMethods' declared type. Behaviour should not change, so the checks are these: the build is clean, the actions sheet still opens with the right header and items, deselecting a printer still pops the sheet and returns the printer to AvailablePrinterList, the close command still pops the modal, and nested secret names still resolve.